Asking a service for an API handle rebinds the shared service object, so a later request with a different handle silently changes the handle behind a service someone already holds. Each request should give a service tied to its own handle, leaving earlier ones untouched.

Right now AtcService.GetInstance(int vapi) writes the handle into this.vapi and returns this. Every caller therefore shares one object. If a second handle is requested, the vapi field is overwritten, and FindByProductId, searchByName and the other calls made through an earlier reference start passing the new handle to the native functions. The same pattern appears in the sibling services (AllergyService, AldService, UcdService, ContraIndicationService and others), so I am fixing them all the same way.

I'll return new AtcService { vapi = vapi } rather than keep mutating and trying to guard it, since the service holds no state besides the handle. The object initializer needs a parameterless constructor and an assignable vapi field inside the class, which seems to be the case. The doc comment has to say a new service is returned. Whatever in the abstract base calls GetInstance probably still needs a look, to see whether it caches the result or relies on getting the same instance back. A test should request two services with different handles and check that the first still uses its original handle, and that the two references are different objects.